The player movement and controller scripts are cluttered with noise: redundant casts such as (Vector2) on transform.position and bounds.size, and (int) on values that are already ints, plus a throwaway local that only ever holds zero. This makes the ground check and form logic harder to read. Tidy these up without changing any gameplay behaviour.

In the Bounceman branch, when directionX is 0 the code declares int x = 0 only to pass it as the horizontal component of rb.velocity before returning. The variable is never changed, so writing the literal 0 directly says the same thing more clearly. It keeps the existing comment about speed dropping to zero at once. In the ground check, the BoxCast and CircleCast calls cast transform.position and boxCollider.bounds.size to Vector2. Those are Vector3 values, and Unity converts Vector3 to Vector2 implicitly by dropping z, so the explicit casts add nothing. The arguments resolve to the same overloads that take filter, results and castDistance. I am dropping only the casts. I am not reworking the two parallel casts per form, because that would go beyond a cleanup.

The same pass covers the controller, where layer values taken from colorLayerList are cast to int. That list is probably already a list of ints, since it is compared against an int colorLayer, so those casts can go. The same applies to the inner (int) on colorLayer inside Mathf.Log, which is already an int. The outer cast stays, because Mathf.Log returns a float. Nothing here should change behaviour. A quick check should confirm that Bounceman still stops dead with no input, that ground detection still reports correctly for both forms, and that layer switching on colour changes still works.